When a user roster stores an empty leave cell as "-1", attendance treats that day as a day off. Ordinary workdays that happen to carry this marker are then misreported. A "-1" leave cell should count as no leave, so the day falls back to the planner and stays a workday.

The day evaluation reads LeaveType from the sheet and falls back to PlannedDay (the planner's LeaveTypeID) only when the field is the empty string. The user roster writes "-1" for an empty leave cell, as it already does for its day type. So "-1" comes through as a non-empty leave and marks the day as a day off. I will treat "-1" like empty before the planner fallback. I will also clear it afterwards if the planner itself returns "-1", because isDayOff tests leave against string.Empty. Changing the roster writer instead would leave existing stored data wrong, so I handle the marker where it is read.

The attendance test should pin this down. For the day after the punch day, I set both LeaveType and DayType to "-1" through Attn_Sheet_UpdateSingleRecord, and the test expects that day to remain a workday rather than leave. DayType "-1" probably relies on SheetDayType already treating anything not above 0 as not a day off. That is worth a quick check.